Reading the reader's serial number always returns an empty string, even when a card is connected and the reader reports a serial number. Callers need the real vendor serial so they can tell readers apart. It should come back as plain text, and an empty string should still be returned when it cannot be read.

Today the serial-number method calls SCard.SCardGetAttrib once for SCARD_ATTR_VENDOR_IFD_SERIAL_NO. It passes hSC, not cardHandle, and an empty sAttr buffer, then ignores the result and falls through to string.Empty. So nothing is ever read back. The handle is probably the wrong one too, since the attribute query belongs on the connected card handle. I'll use the usual two-call pattern on cardHandle. The first call gets the length into pcbAttrLen. I size sAttr from that and call again. Only if the second call returns SCARD_S_SUCCESS do I decode the bytes as ASCII up to pcbAttrLen and trim trailing NULs, because the attribute probably ends in a terminator.

If the first call fails and leaves the length at zero, the second call probably won't succeed, and the method still returns string.Empty. That keeps the old fallback. The reader test should check that GetSerialNumber() returns the expected name right after StartListening reports CardInserted, so that we know a real value makes it through.